The Channel menu offers an "A2 AC" coupling item for channel 2, and channel 2 should no longer offer AC coupling. Only "A2 DC" should remain for channel 2, and channel 1 should keep both AC and DC. Saving and loading a file should still restore the coupling setting and its menu check mark correctly.

Right now toolStripCoupleAC2_Click calls SetCoupling(DLPlatform.CH2, 0x80). The coupling-update branch for channel 2 checks toolStripCoupleAC2 when mode != 0 and toolStripCoupleDC2 when mode == 0. I would rather delete the item outright than leave it disabled or hidden, because a greyed-out entry still suggests the option exists. That means removing the handler and the AC2 check-state line here, plus the designer field, its construction, its entry in mnuChannel's items and its Click wiring. One edge needs a look: a settings file that still carries 0x80 for channel 2 would leave neither channel 2 item checked. While here, I'll rewrite SetCaptureMode to reset both buttons to SystemColors.Control and then highlight btnAuto for mode 1 or btnNormal for mode 0. The behaviour stays the same, including no highlight for any other mode.

The round-trip file test currently clicks toolStripCoupleAC2 and asserts ACDCMode[1] == 0x80, so it has to change. Switching it to toolStripCoupleDC keeps the coupling path covered. It should assert that ACDCMode[0] is 0 and that toolStripCoupleDC is checked in the reopened window.